Moving between document fields with Tab or Shift+Tab can crash. When validation of a field fails and there is no target field, the error-reporting path itself throws instead of marking the field. Separately, painting page captions ("Strona x/y") allocates a font on every paint and never releases it, which slowly leaks GDI handles. Both should behave cleanly.

In the Tab and Shift+Tab handlers the catch block restores m_iActiveDocumentField and then calls f.Panel.SetError(f1.EditControl, err.Message). f1 is the field being moved to. If the exception happens before f1 is assigned, or there is no neighbouring field, f1 is probably null, and the handler throws a NullReferenceException while reporting the original error. I'll fall back to the current field f when f1 is null, so the message is attached to the field that is still active. I won't wrap the call in a null check, because that would drop the error silently. The index restore stays as it is. A test should make validation fail on the first and last fields, or wherever no target exists, and check that SetError lands on f's control without a second exception.

In the paint override each caption draw calls new Font("Arial", m_pageCaptionFontSize, GraphicsUnit.Pixel) inside DrawString and never disposes it, once per page on every repaint. A using block around the draw fixes that. Caching a font would also work, but it would then have to track changes to m_pageCaptionFontSize. The sibling drawing components have the same pattern with Font, Pen and StringFormat and need the same fix.